The lobby's guide still asks the open card screen about its state (which tab is open, whether a skill slot can be added, whether the card can star up, quality up or equip) through Lua calls. The card screen is now plain C#, so these answers need to come from it directly. Otherwise the guide cannot read the card's state.

Right now NContainerLobby casts the "UICardInfo" view to NLuaViewBase and calls CallOjectLuaFunction with names like "TabOpenIndex", "CardCanAddSkillSlot", "CardCanStarUp" and "CardCanQualityUp". It then converts the single returned value. UICardInfo is a C# NViewBase that already has SkillTabIsOpen, and the lobby is switching to cast it to UICardInfo and call its methods. So UICardInfo has to answer the remaining questions itself. I give it public methods for these questions and have each one except TabOpenIndex read the card package for OwnedCardInfo.ActorId (CardCanEquip passes OwnedCardInfo itself).

TabOpenIndex is the index of the first active group in CardInfoPackage.groups. When no group is active, Array.FindIndex gives -1, which matches the lobby's old default. CardCanAddSkillSlot needs two things to be true: the skill type is unlocked (the int is cast to ESkillType), and the card can add a skill. CardCanEquip goes to CheckCardEquipItemPoint. A test should check the tab index for each tab, including -1 when none is active, and the skill-slot check when only one of its two conditions holds.